The private Compare overload in the PEAdvisor comparer takes an int parameter called "flag", but the value is not an on/off switch. It picks which stage of a multi-level sort runs next. The tree-node path goes child count, then list item type, then text. The BarItem path goes list item type, then text. The name misleads anyone reading the recursion. It should be named for what it does, with no change in sort order, and the sibling comparer should match.

Right now the public Compare calls the private Compare(x, y, 0), and that method branches on an int called flag. For BarItems, 0 compares the ListItem tags taken from Tag, and when it cannot decide it recurses with 1. Then 1 compares Text, and anything else returns 0. For TreeNodes, 0 handles the case where only one node has children, else it falls through. Then 1 compares list item type and recurses with 2 when it cannot decide, and 2 compares Text. So the integer is an index into an ordered chain of sort keys, not a boolean. Calling it "flag" hides that the recursion moves forward one key at a time.

I'm renaming the parameter to sortKey and updating every comparison that reads it. Behaviour must not change: same branches, same recursion targets, same fallback to 0 for unknown values. I'm leaving the magic numbers alone. Swapping them for an enum or named constants would be a bigger change and would touch the recursion signatures. The goal here is only to make intent clear.

The other comparer in the namespace has the same Compare(x, y, flag) shape with stages 0 and 1, so it gets the same rename. That includes its trailing comment, which should now say "Sort keys other than 0 and 1". Other files in this change probably need only a quick check that nothing else refers to the old name. Tests should confirm that the ordering results stay the same. Nodes with children should sort before childless ones, ties should break by list item type and then by text, and BarItems should keep ordering by type and then text.